Several UI service methods pass null arguments with explicit casts such as (DependencyObject)null, which clutters the code and makes simple dialog and view calls harder to read. These casts should go, while every call keeps binding to the same overload and behaving the same way.

In this file, GetProgressViewer builds a ProgressMonitorDialog and GetSandboxLocation builds an InputDialog. Both pass a null owner written as (DependencyObject)null, then pass a title and, for the input dialog, the sandbox resource strings and current value. The cast does nothing at runtime. It only steers overload resolution, so I can drop it only where the constructor has no competing overload whose first parameter is also a reference type. If there were both a (DependencyObject, string) and a (Window, string) form, for example, a bare null would become ambiguous or bind to a different constructor. I still need to check the constructor sets of ProgressMonitorDialog and InputDialog before removing anything.

The same cleanup applies across the package: PropertyBrowserDialog, RtcEditorManager.GetController, GetHistoryView, GetToolWindow_FileBrowser, the OperationRunner callback argument, and the redundant (WindowPane) and (object[]) casts. Each needs the same overload check. GetHistoryView already has a parameterless form, so only its single-argument form matters. The main test is that the project compiles without ambiguity errors and that each call resolves to the same method it did before. Beyond that, a smoke test that opens the progress and sandbox dialogs with no owner is enough.